Label template code compares `Mode` against bare numbers. 0 means the normal template, 1 the promotion variant and 2 the member (VIP) variant. Because the numbers carry no meaning, these checks are easy to misread or get wrong. The checks should name the mode they mean, and behaviour should stay exactly the same.

In the edit-gate here, a label whose `Mode` is 1 and whose `XtId` is set must have a mode-0 main template with the same `XtId` in `_all_label`. If there is none, the user sees "未找到商品主模板". The same 0/1/2 literals recur in the other label screens: the variant lookup, the copy-to-mode naming with "_促销"/"_会员", XtId linking and ESL save confirmation. Nothing is broken. The problem is that a bare 1 or 0 says nothing about which mode is meant.

I'll compare against `(int)GoodsLabelSelfMode.Promotion` and `(int)GoodsLabelSelfMode.Standard`, the same as the other files, which use Standard, Promotion and VIP. `Mode` stays an int, so I cast rather than retype the model and touch serialization. This only holds if the enum's underlying values are 0, 1 and 2. I still need to confirm that, and add the `JalriMex.LabelBuild.Model.Enums` using where it's missing. A test should pin down that a promotion label with no standard sibling of the same `XtId` is still refused.